When exporting consolidated materials, a file name such as "Materials.CSV" or "order.Csv" currently produces the ERP import format instead of CSV. The choice should ignore case. Loading board XML files also leaves the file handle open after reading, and it rebuilds the Boards XML serializer on every load. The file should be released once it is read, and repeated loads should stop paying the serializer setup cost.

Today the export handler picks the format with exportDialog.FileName.Contains(".csv"). That check is ordinal and case-sensitive, so any name with uppercase letters in the extension falls through to the ERP writer. The comment says so outright. Users on Windows often type or get ".CSV", so this surprises them. I'll switch to IndexOf(".csv", StringComparison.OrdinalIgnoreCase) >= 0 rather than ToLower().Contains, which avoids allocating a string and any culture issue. I'm keeping the "anywhere in the name" rule rather than moving to an extension check, because that would change behaviour for names like "x.csv.bak". The comment gets updated to match. A test should pin that ".CSV" and ".Csv" both route to WriteCSVFileOutput, and that a name without ".csv" in any case still goes to the ERP writer.

In the board loader, XmlReader.Create is never disposed, so the file probably stays locked until finalization. Wrapping it in a using around doc.Load fixes that, and the later code works only on the XmlDocument. Constructing XmlSerializer with an XmlRootAttribute generates a fresh assembly every time, and those assemblies are never cached or unloaded. A single static readonly instance avoids that, and Deserialize on it is thread-safe. Keeping the local serializer variable leaves the rest of the method untouched.